Fetching the WeChat access token is unreliable. A failed response is caught only when it carries one particular error code, so other failures are treated as success. Separately, a successful response can be missed if the token key appears at position zero of the body. Any response without an actual token should count as a failure.

In the first spot, the code calls the token endpoint built from CallalorYyid and CallalorYyms and stops with AldaRaOver only when AldaRaGetJsonValue returns errcode "40164". Every other error, such as a bad secret or a rate limit, slips through, and the error body is then treated as if it held a token. In the second spot, success is decided by wbStatusCodeDesc.IndexOf("access_token") > 0. That is a raw substring test: it ignores a match at index 0 and can also fire on text that is not a real token field.

I want both checks to ask the same question: does AldaRaGetJsonValue return a non-empty "access_token"? This judges failure by whether the token is present, not by listing error codes that could never be complete. It also matches how the value is read right afterwards. I'm assuming AldaRaGetJsonValue returns an empty string for a missing key. That assumption needs confirming, since a null return would break both comparisons. A test should cover three responses: a valid token, errcode 40164, and some other errcode. Only the first should be treated as success.